In the main game, tapping the back button does nothing useful. It should open the "are you sure?" dialog and pause play while the dialog is open. Yes should return to the menu behind the loading screen. No should close the dialog and let play continue. Without this, players cannot leave a game cleanly.

The code already has the pieces. The back button is placed so the yes/no buttons draw above it. There is an OnGUI that drives the loading screen. The touch handling sets sure when Yes is hit, and destroys noButton, yesButton and ruSurebck when No is hit. Nothing polls for a tap on backButton, though, so the dialog never opens and sure never leads anywhere. I'll add a per-frame Update, the same tap-check approach the other scenes are getting through Set_Platform.tapped. A tap on the back button sets show, and it only counts while yesButton doesn't exist, so a second tap can't stack another dialog. Update then calls showAreYouSureScr every frame. Once sure is true, it sets targetScene to "Menu" and turns on loadingOn. I'll load the Loading_Screen texture in setup so it is ready.

Pausing means setting GetUserMember.passiveMode and Time.timeScale = 0. Both exits from the dialog have to undo that. Time.timeScale is global and survives a scene load, so if Yes doesn't reset it the menu would stay frozen. A test should pin down three things: opening the dialog pauses the game, No removes the buttons and resumes play, and Yes reaches Menu with timeScale back at 1.